The follower component fetches the current character in its arriving, following and character-swap updates through an explicit cast to `Character` that adds nothing. Redundant casts like this clutter the code and hide the real types. The component should read the current character directly, with behaviour, including lane tracking and follow offsets, unchanged.

Right now `Update_Arriving`, `Update_Following` and the swap update each cast `MonoSingleton<Team>.Instance.CurrentCharacter` to `(Character)` before reading `TrackRunner` and calling `getLaneTransform(TrackPiece.Lane.Middle)`. `CurrentCharacter` is probably already typed as `Character`, so the cast changes neither the type nor the behaviour and is only noise. I'm dropping the cast and keeping `var`, so the local still gets the property's own type. This is the same kind of tidy-up as dropping `(DialogPageData)null`, `(object[])null`, `(long)` and `(int)` casts in `ServerDispatch`, and I'll keep the style the same across both files.

The risk is that the casts were doing real work. If `CurrentCharacter` actually returns a base type or interface, access to `TrackRunner` stops compiling. That is safe, because it fails at build time, but I still need to check the property's declared type. Compiling is therefore the main check. Beyond that, a quick play check should confirm the sidekick still arrives, follows and swaps along the middle lane with the same offsets from `calculateFollowOffset`. On the `ServerDispatch` side, the `null` arguments to `ShowPage` and `GenerateEvent` need a look for any overload ambiguity.